When the WAN settings form opens, the MTU field shows the default MTU for the router's access type, not the MTU the router actually has. Pressing OK without editing then writes that default back over the router's real MTU. The form should show, and keep, the router's configured MTU.

The load code sets comboBoxWANType.SelectedValue from device.Router.Wan.AccType. When that changes the selection, the type handler runs. It resets the MTU to the type's default, clears the fields that type disables and resets the DNS radios. The comment already notes that this overrides anything loaded before that point, and that only the values loaded afterwards survive. MTU is loaded too early, so a PPPoE router set to 1400 comes up showing the PPPoE default. Confirming the form then saves that default. Changing the handler so it leaves MTU alone would break the intended reset when a user switches type, so I'd rather not touch it.

The fix is to fill textBoxMTUSize from device.Router.Wan.MTUSize after the whole access-type selection block, including the branch that sets the combo box a second time. I'll also add MTU to the comment's list of surviving values. The earlier MTU assignment probably still needs a look, since it now just gets overwritten. A test should set PPPoE with an MTU of 1400, click OK on both FormWAN and FormWANConfirm, and check that the access type and the 1400 MTU are kept.